Whether the texture built by the public merge method is linear or color-decoded currently depends on a hidden private field. The data-channel path flips that field just before merging and resets it afterwards. A caller outside that path cannot ask for a linear merge, and the shared mutable state makes the behaviour hard to follow. The linear choice should be stated explicitly at each merge call. Existing callers should keep getting a color (non-linear) texture by default.

Right now `Merge(List<Texture2D>)` passes the private `mergeLinear` field as the linear argument to the `Texture2D` constructor. The only place that sets the field is the data-channel merge. It sets `mergeLinear = true`, calls `Merge(perMember)` inside a try, and resets the field in a finally. The intent is fine: data maps must not be sRGB-decoded. But the flag is hidden state. Anyone reading `Merge` has to go looking for who toggles it. Outside callers of the public method have no way to request a linear result. The try/finally exists only to undo the side effect.

I'll replace the field with a parameter, `bool linear = false`, on `Merge`, and pass it straight to the constructor. The data-channel path then becomes a single line: `painted ? Merge(perMember, true) : null`, with the existing `DestroyAll(perMember)` still following it. I'm keeping false as the default so every other call site keeps producing the same non-linear texture it does today, with no edits needed. A separate `MergeLinear` method would duplicate the body, and a setter would keep the same hidden-state problem. The field and its comment go away, and the explanation moves into the doc comment on `Merge` and a short note at the data-channel call site.

Edge cases stay the same. When no member painted the channel, the result is still null and `Merge` is not called. The per-member textures are still destroyed. A test should check that a data channel merges into a texture reported as linear, that a default `Merge` call does not, and that a color merge run after a data merge is not affected.